The Backups tab has no way to rename a backup. Users should be able to select one, type a new name, and have the zip renamed and the list refreshed. Names that are empty, already taken or invalid should be refused, the same way creating a backup refuses them. The test harness can't drive the name prompt yet, so this needs test coverage too.

The test harness's closer timer scans the open forms. When it sees a message box, it answers it from the answers queue, or clicks the first button if the queue is empty. It ignores any other modal form. The rename button will use InputBox, which puts up a bare modal Form with a single TextBox. With no handling, a test that clicks bt_editbackup would block forever. So I'll add an inputs queue of strings. When a form's exact type is Form, it is modal and a string is queued, the timer sets that TextBox's text and closes the form with DialogResult.OK.

I match on the exact type, not on "any modal form", so app dialogs like fm_createbackup are never touched. I only act when a string is queued, so other plain modal forms still stay open. The Single() call assumes the box has exactly one TextBox. The tests should pin down three cases: a successful rename from "first" to "second", refusal of an existing name and of an empty name, and the no-selection message.